When custom levels come from the web service, deleting a level only removes it from the list on screen and from the local JSON file. The server still holds it, so it comes back. The deletion should reach the service, and the list should reload if that fails.

Today `DeleteLevel` finds the first level with the matching `levelId`, removes it from `_levelList`, and pushes the shortened list to `_loader`. It then always serialises the list and writes it to `_dataPath`. That is correct for local storage. With `useRESTFulService` on, though, the service keeps its own list, and nothing tells it about the deletion. The next fetch probably restores the level. I will branch on `useRESTFulService` after the in-memory removal and call `DataManager.Instance.DeleteLevel` with the id. In that branch I return before the file write, because writing a local copy there would be pointless.

The data manager needs a DELETE request type and a method that sends it to the level endpoint with the id escaped. Its reply is read the same way as a GET. On failure I call `ShowCustomLevel` to reload from the service, so the optimistic removal is undone. On success I pass no callback. A test should check that no file is written in service mode, and that an error reply leads to a reload.